The attribute keys in FTConst that the circuit line and cable classes use for their default attribute displays have opaque names such as _f3fc9_ or _f3ff3_. Reading these display lists, you cannot tell which attribute (part number, supplier, cable length and so on) is shown, in what order, or with which frame style. The same keys appear in the database manager and in the component and line code, so every reader has the same problem. The keys should have names that say what each attribute is. Nothing should change in what is displayed, stored or offered to the user.

The two factory methods return the default AutoAttributeDisplay sets. The first returns a List with two entries. Both are visible with the Default designation position. One is framed with TextFrameStyle.Default and the other with TextFrameStyle.None. The second returns a longer array. It starts with the same two framed entries. A run of entries with no frame follows, all passing false. Then comes a visible entry with a StadiumShape frame anchored at DesignationPos.SW. Two final entries pass true. Every key in these lists is an FTConst member with a name like _f3ff6_ or _f3fcb_. Nothing about the name says which attribute it means.

Other code gives the meaning away. The line code stores dbs.partno under _f3fc9_ and dbs.type under _f3fcb_. The database manager files _f3ff2_, _f3ff3_ and _f3ff1_ under "~TabElectricCable" and _f3ff4_ and _f3ff5_ under "~TabFluidicTube". From this I can give each key a descriptive name: ObjectID, DKIType, DKIPartNumber, DKICustomPartNumber, DKISupplier, DKISymbolName, DKIRemark, DKIDescription, DKIIdentCode1/2, DKICableCrossSection, DKICableLength, DKICableType, PosNo and so on. With those names, the display list reads as what it is: the object ID and type come first, then the catalogue fields, then the position number in a stadium frame, then cable length and type shown again with the flag set.

I rename the FTConst members themselves and update every use. I could instead add readable aliases next to the old members, or put comments on each display entry. Aliases would leave two names for one key, and callers would keep drifting between them. Comments in one file would not help the many other files that use the same keys. A plain rename changes no value and no behaviour, and the compiler flags any use I miss. One key, _f3fd1_, stays as it is for now. I don't give it a name I can't back up.

The rename touches more than this file. The database manager's predefined and online-service item lists, the line code that writes DKI attributes from catalogue data, the potential-designation lookup, set_attr_props for the object ID, and the component attribute list in the FluidTools code all use these keys. The FTConst declarations change with them. I also need to check anything that builds keys by reflection or string matching on member names, though string keys that use the constant values would be unaffected.

Some edge cases need care. The cable display array uses DKICableLength and DKICableType twice: once with false among the unframed run, and again with true at the end. I keep both occurrences in the same positions. I don't treat them as duplicates to remove. The order of entries matters for layout, so the sequence stays exactly as it is. The argument lists stay the same too: the visibility flag, the boolean, the frame style and the designation position. The only thing that changes is the identifier of each key. For _f3ff6_, I confirm that every use means the object ID, both in the short list and in set_attr_props, so that one name fits all of them.

A test should pin down that both factory methods return the same sequence as before. That means the same count, and for each position the same key string, boolean flags, frame style and DesignationPos. That includes the repeated cable-length and cable-type entries with their differing flags. A similar check on the predefined item lists in the database manager, including the tab keys for cable and tube entries, would confirm that the rename is purely cosmetic across files.